The widget config class in the W3CWidgetConfig namespace is hard to read because many local names are cryptic, misspelled, or misleading. Examples are `tFilenameH`/`tFilenameW` for image dimensions, `imgFileextenion`, `allConElmens`, `metaNdeCol`, a loop variable `links` that holds one node, and `tmpIconInt`, which actually holds an icon width. There is also an unclear "EIeCi" prefix on a region label. I want these renamed to clear, correctly spelled names that match what they hold. Behaviour must not change. This is part of a wider naming cleanup across the converter so the code is easier to maintain and review.

This class converts iGoogle gadgets and UWA widgets into W3C widget configuration, building icon lists, reading Content views and collecting meta tags. The logic works, but the local names get in the way of reading it. Thumbnail and icon sizes sit in `tFilenameH` and `tFilenameW`, which suggest filenames rather than pixel dimensions. The file extension string is spelled `imgFileextenion`, the Content node list is `allConElmens`, and the meta node collection is `metaNdeCol`. The worst case is `tmpIconInt`: it is passed as the width argument to `getImgSize` and to the `icon` constructor next to `tmpIconHeight`, so it is plainly a width. The name hides that, especially in the later `uwaVastDistance` comparison, where width and height are checked against `thumbW` and `thumbH`.

I plan to rename each local to say what it holds. In the iGoogle thumbnail block the dimensions become `thumbH`/`thumbW`. In `igSaveAndSetIcon` they become `iconH`/`iconW`, because that method sizes the saved `igIconImage` file. The extension becomes `imgFileExtension`, the node list `allContentElements`, the meta collection `metaNodeCol`, and the icon width `tmpIconWidth`. The `foreach` variable `links` becomes `link`, since each pass handles one link node. The region label "EIeCi ElementProperties" is unclear, so I reduce it to "ElementProperties" on both the `#region` and `#endregion` lines. I do not want to guess at what the prefix meant.

I considered a broader refactor. The `icon` and `rich-icon` branches are near duplicates, and the split-on-'/' last-segment expression is repeated. Merging those would change structure, and a rename-only pass is easier to review as behaviour-neutral. So I keep the control flow exactly as it is and only rename.

The main risk is a name collision. The UWA method already uses `thumbW` and `thumbH` further down in the meta handling, so I chose `tmpIconWidth` for the icon width rather than anything close to those names. `thumbH`/`thumbW` in the iGoogle method live in a separate method, so they do not clash. I also need to make sure every use of each old name is updated in its scope. `allContentElements` is used by three separate loops (home, default, other). `tmpIconInt` appears in both link branches and in the `uwaVastDistance` condition. `imgFileextenion` appears in two `igSaveAndSetIcon` calls and in the `RequestForm` constructor. A missed site would fail to compile, so the compiler catches most mistakes. The argument order for `getImgSize`, width then height, must stay as it is.

The same cleanup is going into other files: `myCount` becomes `myCountry` and `tempURL` becomes `tempTitle` in the locale handling, the `el1` span loop variables become `mySpan`, the author element becomes `authorEl`, and `gosub` becomes `loaded` in the message bundle loader. Those are separate edits. Nothing in this class depends on them, because all the renamed names are locals. No public members, serialized names or XML attribute strings change.

For verification, the project should build cleanly, and converting a sample iGoogle gadget with a thumbnail and a base64 icon, plus a UWA widget with icon and rich-icon links, should give the same config.xml as before. A useful test would pin down icon width and height order in the generated icon elements, since that is the detail a width/height mix-up would quietly break.